The Dravevo code still refers to the ZenroLor control types under their old Swil prefix, such as the toolbar button, combo box, combo box host and button host. The ZenroLor library uses the Brironex prefix for these, as in `BrironexToolStripButton` and `BrironexComboBoxHost`, so the Swil references no longer match. The app should build and behave as before against the current library. The main-bar buttons must still show form thumbnails, respond to clicks and clean up when a form closes. The general conversion helper keeps its `SwilConvert` name.

In this file the main toolbar logic works with `ZenroLor.SwilToolStripButton` in four places. The public `tsbFormAddImage` method takes one as a parameter. The form-destroyed handler casts the item it finds in `tsMainBar.Items` by the form's `Tag` key. The mouse-leave path compares `sender` with `tsbTemporary`, and `tsbButton_MouseHover` casts `sender` into `tsbTemporary`. With the library's button type now named `BrironexToolStripButton`, each of these has to change. A cast to a name that no longer resolves stops the build, and if a stale type lingered, the casts would not match the buttons that `InitializetsbButton` now creates.

I'm renaming every reference directly rather than adding a `using` alias that maps the old Swil names onto the Brironex types. An alias would keep two names alive for the same control and hide which one the library really exports. Some files already use `ZenroLor.BrironexComboBoxHost`, so renaming everywhere keeps the code consistent. I'm leaving `GeneralClass.SwilConvert` alone, because the conversion helper is not part of this rename. One report file that was pointed at `BrironexConvert` goes back to `SwilConvert`.

Because `tsbFormAddImage` is public, every caller passing a button has to pass the new type, so I'll search for callers. The declaration of the `tsbTemporary` field and of `item` probably need the new type too, and I still need to check where they live. The same goes for `SwilDataSet`, the combo boxes and the button hosts in the report forms. A check should confirm the project compiles with no Swil control names left. It should also confirm that hovering over a main-bar button, left- and right-clicking a pinned button, and closing a form whose button has several windows all run without an `InvalidCastException`.